When a transfer instruction's quantity for an ISIN and holding type is more than the holding balance, the grid shows a message but still accepts the row. The over-allocated row should be rejected, so that instructions cannot exceed what the client actually holds.

Right now the validation sums NQUANTITY from InstructionISIN and NBALANCE from HoldingList for the same CISINCODE and CHOLDINGTYPEDESCRIPTION. When the transfer total exceeds the holding total, it calls ShowInformation with "Quantity should be less than or equal to pending quantity value" and returns. Nothing sets the event's validity, so the grid treats the edit as valid and keeps the over-allocated quantity. The comment even says the row is not marked invalid. That is the bug.

The fix is to set e.IsValid to false in that branch before returning. I also set e.ErrorContent to null, because the user has already seen the information dialog and a second inline error would probably repeat it. I keep the existing message and the early return, and I update the comment. The comparison stays strictly greater-than, so a transfer exactly equal to the holding is still accepted. The less-than branch that follows is unchanged. A test should check that an over-allocated row ends with IsValid false, and that equal and lower quantities are not rejected by this branch.